The event handling in MapViewPresenter, and the matching handlers in PauseViewPresenter, unpack the boxed event argument into throwaway locals with vague names like b, m, w, ww and lockedid before using it once. This makes the handlers noisier than they need to be. The Next handler also compares the game mode against a bare 0, so readers have to know which mode that is. The handlers should read directly and name the mode they branch on, with no change in behaviour.

Today each case in MapViewPresenter's event switch other than Next casts the object argument to int, stores it in a single-use local, and then passes that local on. SelectedMode and SelectedWay then cast it again to Map.GameMode or Map.GameWay. Back compares against 0 to decide between going to the cars screen and redrawing. Next casts gameMode to int and checks it against 0, and the comment above it says only "mode value 0", which hides the intent. I want to inline each cast at its single use. For the enum fields that means a double cast, (Map.GameMode)(int)o, because that keeps the old unboxing to int first. That is still correct, and the result is the same as before.

For Next I'll compare gameMode against Map.GameMode.CAREER directly and update the comment to say career mode shows the map list. This only keeps behaviour if CAREER is the enum's zero value, so I need to confirm that in the Map type before relying on it. If CAREER is not 0, this would flip which panel appears. The Back check stays a numeric comparison against 0, because that argument is a plain flag and not an enum. The missing range check on the mode cast stays as it is, and its comment stays.

PauseViewPresenter has the same pattern and gets the same treatment: LoadScene, ControlChange, and the switch in SetDefController, which now switches on SetManager.Instance.ControlType directly. No behaviour should move. A quick check is that choosing career mode and pressing Next still shows imgMaps and imgMapInfo, and another mode still shows the scene and time-of-day panel.